In the fighting stage's multiple-choice questions, a player's pick is sometimes scored as a different answer than the one they tapped. This happens when one answer's text appears inside another's, for example "Cat" and "Catch". The button pressed should always resolve to the answer whose text it actually shows, so correct picks aren't marked wrong and the reverse doesn't happen either.

GetMultipleAnswer takes the index of a shuffled button and reads the matching label (m_AnsLabel1 through m_AnsLabel4). It then walks m_Answers and returns i+1 for the first entry where the label text contains that answer. The doc comment already admits the flaw: if the label reads "Catch" and m_Answers holds "Cat" at an earlier index, Contains matches "Cat" first and returns the wrong position. The fix is to compare with equality in all four branches. That is less work than reordering the search, for example longest answer first, and it says what is really meant, since the labels are probably set straight from the m_Answers strings when the buttons are shuffled. I still need to check that setup code. If it adds a prefix like "A. " or rich-text tags, exact equality will never match, and every pick will fall through to the logged failure and return answer 1.

The doc comment has to be updated to state that the label must equal the stored answer exactly. Whitespace now matters, and case still does. If two answers are identical, the first one still wins, which is unchanged. A test should set up answers where one is a substring of another, put them on labels in shuffled order, and check that each button index maps to the right 1-based position. It should also check the fallback when no label matches.